The bulk e-mail export is unreliable. Building the send grid can fail when one column is set to a very narrow width. The recipients CSV and message text land in the wrong place when the app runs off Windows. A row whose first cell is empty gets its fields shifted. Mail jobs need a correctly aligned CSV at the expected temp location.

The grid setup forces column 11 to a width of 1 so that `saveGridToCSV` still writes its header value. That is probably below the column's minimum width, which can throw, so I'll use 5. That still keeps the column visible, since the comment says only hidden columns are skipped. `saveGridToCSV` builds its paths with backslashes. Where the separator is '/', those backslashes become part of a single file name instead of reaching c:/galvolio/temp. Forward slashes resolve the same way on Windows, so I'll switch to them in both `jFN` and `jFN2`.

Inside the cell loop, a row begins with `jL == ""`. If the first cell's text is empty, the next cell replaces `jL` instead of adding a comma, and the row's columns shift. Keying the start on `j == 0` makes column 0 always begin a line. A test should export selected rows, one with an empty leading cell. It should check that every CSV line has the same field count, that the header row comes first, and that the files appear under c:/galvolio/temp.